The map scene's location signs, cafeteria table buttons and challenge-player slots cannot be reached with the keyboard or a gamepad. Only the mouse can pick a location, a table or a challenger. Players who use keys or a pad should be able to move between these choices and confirm them, like on the menus. Movement should follow what is on screen: pressing up or down walks the signs in the order they appear on the map, from top to bottom, and the tables run left to right.

This scene builder creates each location sign as a child of aMap.LocationsContainer, iterating kLocations, which is ordered Bathrooms, Class, Gym, Auditorium, Outdoors, Library. The signs already get a UIKeyNavigation. However, every child sits at the default local position. NGUI's key navigation picks the next widget by spatial direction, so with all signs stacked at one point it has nothing to go on. The five cafeteria table buttons and the ChallengePlayer slots have colliders and buttons but no UIKeyNavigation at all, so they can never be selected from a pad.

I could reorder kLocations, but other code probably indexes into it, so I'd rather leave it alone. Instead I'm adding a separate array, kSignsTopToBottom (Auditorium, Class, Library, Outdoors, Gym, Bathrooms), that records the signs' on-map order. Each sign gets a local y of -100 times its index in that array. Tables get x = 100·t, which puts them in a row. Challenge slots just gain UIKeyNavigation. I'm leaving their positions alone here, and whether they need spacing still needs a look. This mirrors what the shared Button helper and the menu rows do elsewhere: explicit positions purely so that navigation has geometry to work with. These builders are not real layouts.

The edge case is Array.IndexOf returning -1 if a location were missing from the ordering array. The sign would then land at +100, above the top. Both arrays must stay in sync. A test should build the map and check three things. Stepping down from Auditorium should visit the signs in kSignsTopToBottom order, and moving right across the tables should go Table1 through Table5. Challenge slots should carry UIKeyNavigation. The test fixture also needs to clear UIKeyNavigation.list between runs so that registrations don't leak across tests.